If new music starts while a previous track is still fading out, the new track can get stuck at a lowered pitch or be cut off as the old fade finishes. Music started mid-fade should play on normally, looping at full pitch.

Right now PlayMusic on GameSound stops m_gameBgm, swaps in the new clip and sets it to loop, without touching its tweens or pitch. A StopMusic with a duration probably runs a DOTween fade on that same AudioSource that lowers the pitch and ends by stopping it. Any tween still running on m_gameBgm keeps going after the swap. So the new clip plays at whatever pitch the fade had reached, and the fade's completion may then stop the new track. The fix belongs in PlayMusic, because every caller starting music expects a clean source. I will kill any tweens on m_gameBgm with DOKill and reset pitch to 1 before the stop and clip swap. Guarding inside StopMusic would not help, since the fade is already running when the new track begins.

The test should play a groupbgm track and call StopMusic(0.5f). It then runs the host partway into the fade and plays bossbgm. After running past where the fade would have ended, it asserts that the source is still playing, that its clip is bossbgm, and that its pitch is exactly 1.